Fertilizer controllers have no way to be told that a tank was refilled. When an operator or another device fills a tank for product one, two or three, the controller's displayed product quantities stay stale until something else updates them. The controller should accept a "tank refilled" command for a given controller and product and show the new quantity right away.

ServicoComandoFertil registers bus handlers for the fertilizer commands. Most of them, like the volume one, end up in Acionar to drive the motor. The simulated-speed command is the exception: it stores the value and raises VelocidadeSimuladaAlterada, which the fertilizer controller's application model listens to. A refill needs the same pattern. No motor action is involved. The service only has to pass the request to whichever controller model owns the tank. So I'm adding a handler for a new ComandoAbastecerTanque message that raises a TanqueAbastecido event carrying the command and replies AvisosControlador.Sucesso. Calling into a model directly would break that separation, and every model instance shares the one service.

Because every controller model subscribes to the same event, each subscriber in ModeloAplicacaoControladorFertil has to ignore commands whose Identidade isn't its own. Otherwise one refill would overwrite every controller. Products one and two map to QuantidadeProduto1 and QuantidadeProduto2. Every other product value falls through to QuantidadeProduto3, which may deserve a second look. The model then raises OnPropertyChanged for Indicadores. The Completar flag and Solicitante travel with the command but aren't used yet. Tests should check that the handler returns Sucesso and that only the controller with the matching identity updates the right quantity and raises the notification.